The first user's password is not checked against any complexity policy. It should be rejected unless it has at least eight characters and includes an upper-case letter, a lower-case letter and a digit. When it is rejected, the user should be told what the policy requires. The rule also needs tests so it cannot quietly weaken.

I'm putting the rule in one shared place so every client that creates the first user applies the same check. It will be a boolean check with the explanatory message passed back by ref. An accepted password leaves the caller's message as it was. A rejected one overwrites it with text that states the minimum length and the character classes required. I'm using char.IsUpper, IsLower and IsDigit rather than a regex so it reads plainly, and a null password simply fails instead of throwing.

The test should pin down the boundaries. "Abcdefg1" is exactly eight characters and passes. "Abcdef1" is seven and fails. There should be one case each for a missing upper-case letter, a missing lower-case letter and a missing digit, plus null. For every case the test asserts the result, that the message is untouched exactly when the password is accepted, and that the message is never empty.